The build-out analysis does not keep its execution level between sessions. Saved settings restore the random-tries count and the layers, but the execution level the user picked is lost. On reload it falls back to its default, so a restored run may not behave as configured. It should persist with the other settings.

Settings are read and written through a keyed dictionary. The load path checks each key for null before assigning a field: RANDOM_TRIES goes through Convert.ToInt32 into _iRandomTries, then INPUT_LAYER and the rest follow. The save path calls settings.Add for each key. _ExecutionLevel, an ecv_BuildOutExecution value, is in neither path, so it never round-trips. I'll store it as an int and, on load, cast the Convert.ToInt32 result back to the enum, the same way RANDOM_TRIES is handled. Keeping the null check means older saved settings without the key still load and simply leave the field as it was.

An enum cast does not reject an integer outside the defined values, so a tampered value would pass through. I'll note that without adding validation here. IDictionary.Add throws on a duplicate key, so I need to check that nothing else writes EXECUTION_LEVEL into the same dictionary.

A test should save with a non-default level and reload it, then confirm the value matches. It should also load settings that lack the key and confirm nothing fails.